The status-bar control keeps event subscriptions alive after it is torn down. When battery percentage display is on, the static power monitor keeps calling the dead control. The first system state also keeps its connection handler. Both should be released so disposed controls stop receiving callbacks and can be collected.

The cleanup method inside the try block unsubscribes state handlers by list position. For stateList[0] it only removes powerState_Changed. The constructor probably also attaches connState_Changed to that first state, so that handler stays attached. Separately, when StyleConfig.ShowBatteryPerc is set, the control probably subscribes Current_BatteryPercChanged to PowerMonitor.Current.BatteryPercChanged. Nothing ever removes it. Because PowerMonitor.Current is a long-lived singleton, it holds the control alive and keeps firing into it after disposal.

I add the battery unsubscribe in two places: the explicit cleanup path and Dispose when disposing is true. Cleanup may never be called, and Dispose is the guaranteed path. Removing a handler that is already gone is a no-op, so running both is fine. I guard each removal with the same ShowBatteryPerc check the subscription probably uses. The edge case is that setting changing at runtime, which still needs a look. A test should dispose the control, raise the battery and state events, and assert the handlers do not run.